On most menu screens the buttons still lack proper per-language captions. Each button object carries a caption for all seven supported languages (English, Japanese, Korean, French, Chinese, Spanish and German). When a screen shows a button, every caption is switched on together, so the player sees text piled on text. This affects the intro menu, career home, preferences, both help pages, the pause menu, the play button after the first-match instructions, the reset confirmation and the pro shop. Each button should show only the caption for the language the player has chosen, as the options screen buttons already do.

The options screen already handles this in optionsButtonsLanguages. It makes a seven-way choice on languageIndex and turns off the captions of the other languages. The other screens' buttons work the same way: each button object has children named after a caption prefix followed by a language name, such as "rallyEnglish" or "rallyJapanese". Those screens show the button with SetActiveRecursively(true), which lights up every child, and nothing hides the unwanted ones afterwards.

I could copy the seven-branch choice for every button. That means twenty buttons, each with seven cases, and every copy is a new place to get a name or index wrong. Instead I'll write one helper that takes the button and its caption prefix. It walks an array of the seven language names in languageIndex order and disables each child except the current one. The order has to match how languageIndex is used elsewhere: 0 English, 1 Japanese, 2 Korean, 3 French, 4 Chinese, 5 Spanish, 6 German. That is the same order as the language table in difficultySetting. I'll then add one small method per screen that lists its buttons and prefixes. The pause menu repeats the preference buttons, so its method calls the preferences method and adds instructions, exit and exitApp. The pro shop method covers the translated pro-shop button and the buy and restore buttons.

The helper only turns captions off, so it depends on the button having just been shown recursively. The kept caption is then already on, and I'll say so in a comment. Calling it on a button that was hidden would leave every caption hidden. It also relies on transform.Find succeeding. If a prefab lacks one of the seven children, or names it with a different prefix, Find returns null and the call throws. I still need to check every prefix against the real child names, for example "nextHelp", "previousHelp", "playFromInstructions" and "exitApp". Each screen's load routine also has to call the right method after it shows its buttons. I should check those load paths, including the pause menu and the instructions shown from it, since launchInstructions turns the pause buttons off.

A test should set each value of languageIndex in turn and load each screen. For every listed button it should confirm that exactly one caption child is active and that it belongs to the selected language.